On Linux and macOS, a game installed or updated by the launcher won't start. Files are copied out of the download cache as plain files, so the game's executable loses its execute permission. Separately, when a user picks a game folder that doesn't exist yet, the launcher checks it and then deletes it again. Some callers need that folder to be created and kept.

In the install loop each manifest file is copied from Cached(f.Sha256) to a ".new" temp beside its destination and then moved into place. The cache stores content by hash as ordinary files, so nothing carries the mode bits over. On Windows that doesn't matter, but elsewhere the file named by manifest.Exe ends up not executable. I'll set the bits on the temp file before the File.Move, for the exe only and not on Windows. I'll read the current mode and OR in user, group and other execute instead of writing a fixed mode, so the existing read/write bits stay as they are. Doing it before the move keeps the atomic swap, because the exe is never in place without its bit. A test on a Unix runner should check that the installed exe has the execute bits and that the other files do not.

Resolve creates the picked folder for its write test and deletes it afterwards when it didn't exist before. I'll add an optional createIfMissing parameter that defaults to false, so current callers behave as before. The delete still happens when problem is set, so a failed pick leaves nothing behind. The callers that want the folder kept probably still need to be found and updated. Tests should cover the folder being kept on success, removed on failure, and removed with the default.